When Redis exits while the service is stopping it, the exit handler can crash instead of reporting. Reading the exit code fails if the process object is already closed or gone. The handler should always log the exit and raise the disconnect error, using a placeholder when the code is unavailable.

Right now redisProcess_Exited reads redisProcess.ExitCode twice: once for the log line and once for the ErrorInfo passed to OnErrorStatus. The Exited event fires on another thread. So StopRedisServer may have already closed the process or set the field to null by the time the handler runs. The field can then throw a NullReferenceException, or ExitCode can throw InvalidOperationException. The handler then dies before it reports anything.

I'll read the code from the sender cast to Process instead of the field, which removes the null case. I'll wrap the single read in a try/catch for InvalidOperationException and fall back to "-". The same string feeds both the log and ERR_UNEXPECTED_REDIS_EXIT, so they always agree. Whether StopRedisServer should unhook the event before closing still needs a look. A test should stop Redis while the exit event races and check that the error is still raised with "-".